On the free mode screen, taps on the buttons and thumbnails are sometimes missed or picked up twice, depending on the frame rate, because touch input is read inside the fixed-step turntable code. Touches should be read once per rendered frame so every tap registers reliably, while the turntable keeps spinning at its steady fixed-step rate.

Right now one method, probably FixedUpdate given the comment about a 0.02 s fixed step, does two jobs. It turns the turntable 0.2° per step while dokunmaSayisi is 0. It then reads Input.touchCount and tests every touch against every control. Unity refreshes touch state once per frame, but the fixed step can run zero, one or several times in a frame. So a touch phase can be skipped entirely, or handled more than once. I split the work. Rotation stays in the fixed-step method, so its 10° per second rate does not depend on frame rate. The whole touch block moves into a new Update method. Moving everything into Update would fix input but tie the spin speed to frame rate, so I avoid that.

dokunmaSayisi is still shared. The rotation check reads whatever Update or OnGUI last wrote, so the turntable still stops roughly one step after a touch begins. I update that comment and the one about held thumbnails, which now repeat each frame instead of each step. Each repeat rewrites the full selection state, so repeating is harmless. A test should check that a single tap triggers exactly one action at both high and low frame rates, and that the spin rate is unchanged.